The back-office controllers carry misleading names copied from older code. The marital-status dropdown helper takes its selected value in a parameter named `idSexo` and builds a list called `lstlstEstadoCivil`. Elsewhere, employee services and lists are still named "customer", and user results are named "profile". These names should match what the values actually hold, so the code reads correctly and is harder to misuse. Behaviour must not change.

`DDLEstadoCivil` builds a SelectList of `EstadoCivil` entries. It starts with a placeholder whose `IdEstadoCivil` is -1, labelled "Todos" when `isSearch` is true and "Selecione" otherwise. It then appends `EstadoCivil.Get()` and preselects the value passed in. That value arrives through a parameter named `idSexo`, which is probably a leftover from copying `DDLSexo`. The doubled prefix in `lstlstEstadoCivil` reads like a typo. I'll rename them to `idEstadoCivil` and `lstEstadoCivil`. The default of -1, the placeholder text and the SelectList's "IdEstadoCivil" and "Nome" field arguments stay exactly as they are.

One thing needs a check. If any caller passes the argument by name as `idSexo:`, it will stop compiling after the rename, so I need to search the callers. The call in `FuncionarioController.Create` passes no arguments and is unaffected. Along the same lines, I'm renaming `customerApplication` to `funcionarioApplication` in the controller constructors, the `customer*` locals in `FuncionarioController`, and `profile` and `ProfileVmList` in `UserController.Export`. Renaming the `Produto2` property to `Produto` is different: views bound to it will need updating, or model binding and display will break. There is no logic change, so a build and a quick check that the dropdowns still render and preselect the right value should be enough.